Importing item pictures fails or misbehaves when the application's Icon folder does not exist yet: the copy into it has nowhere to go. The file paths for the picture, its target and its small "s_" thumbnail are also built by gluing strings with backslashes. Picture import should work on a fresh install and build its paths cleanly.

Today CopyItemImg checks that the source file exists. It then builds the target as Application.StartupPath plus a literal "\Icon\" plus the item id, and the thumbnail target as the same folder with an "s_" prefix. Nothing makes sure the Icon folder exists, so on a machine where it was never created the copy step probably throws. The caller also joins this.filePath and the file name with a hand-written backslash. That doubles the separator when the folder path already ends in one and always inserts a backslash even if a different separator is expected. I'll switch all three places to Path.Combine.

I'll add Directory.CreateDirectory on the target's parent folder, only in the branch that actually writes. When filefrom equals fileto nothing is written, so no folder is needed. Keeping that equality check meaningful matters: Combine gives the same form as before for a normal StartupPath, so the guard against deleting the only copy still holds. CreateDirectory is a no-op if the folder exists. A test should run the import with no Icon folder present and expect both the picture and its s_ thumbnail to appear. It should also cover a source that already sits at the target path, which must survive.